In ManagerEnvironment, the table that holds the bonus bottle's drop chance by bottles already taken and stage is named after precipitation. That name has nothing to do with what it holds and misleads anyone tuning the drop rates. It should be named for what it is. This belongs to a wider pass that fixes misleading or misspelled names in other scripts.

The 3×12 byte array is documented as the bottle chance in percent. It is indexed by bottles already taken and by stage, and reads past either end fall back to the last row or column. Its one use I know of is the CastBottle call, which runs once after all barriers exist and clamps GameLoop.coffee to 2 and GameLoop.stage to 11 before indexing. Yet the array is called chanceOfPrecipitation, which points a reader at weather. I'm renaming it chanceOfBottle to match the comment and the CastBottle call. The values and the clamping stay exactly as they are, so behaviour doesn't change.

The field is private, so the rename should stay inside this class. I should still search the class for any other reference before building. A quick check that bottle odds per stage are unchanged would be enough. Other files get similar renames in the same pass: testInt becomes time, currentDistance becomes currentMode, shareScreenWidthJump becomes shareScreenHeightJump, and a misspelled secondDinstance is fixed. That last one is a public field, so its callers need a look.